UI tests cannot check rows written to the database after a screen action; the only helper returns the first value of a query. A new test of the J11 list layout page needs to assert which item rows get saved on F12.

NkyUIDatabase already lets a test run SQL against the Pap05DB connection. Scalar hands back only the first value of a query, and Execute probably takes values as @p0-style parameters, since the new test passes the JimushoID that way. The list layout test needs more than one value. After F12 it must see every saved row, each with its KoumokuKbn and KoumokuID, in ListLayoutID order. Calling Scalar once per row would be clumsy and would need row numbers built into the SQL. So I'm adding a Rows function. It takes the same @p0, @p1 parameters, reads with a SqlDataReader and turns each row into its columns joined by "/". A test can then assert on one plain string array such as {"3/1", "3/96", "4/98"}, which reads well in xUnit failure output.

There are edge cases. CStr on a DBNull column would throw. That is acceptable here because the queried columns are presumably non-null IDs, but I'll keep it in mind. I use AddWithValue with positional names so it matches how Execute is called. The connection and reader are disposed by Using blocks, and an empty result gives an empty array. The Page01Tests test uses Rows to pin down exactly those three rows. It also needs a DELETE beforehand so the client starts with no list layout.